The Lua side of the game cannot use two things the C# side already has. It cannot read the push client id (and platform id) that the push SDK reports during startup, and it cannot save, read or remove local settings through `LocalSystemSaveData`. The existing tests only drive these from C#, so they never show that Lua scripts can use them.

Lua code should be able to read `Syvelio.PushManager.clientID` and `platformID`. It should also be able to call `Syvelio.Common.LocalSystemSaveData.Instance` to save, read back and remove values, passing the store type as a number. The tests should prove both from Lua.

Today the boot test touches `TSingletonMono<Root>.Instance` directly and waits for `PushManager.clientID` to become non-empty in C#. The local-save test calls `SavaData`, `SavaFileToLocal`, `GetData` and `RemoveData` on `LocalSystemSaveData.Instance` from C#. Neither class is reachable from Lua, so game scripts cannot see the client id or use the save store. I will give each class a Lua binding. `PushManager` gets read-only `clientID` and `platformID`. `LocalSystemSaveData` gets `Instance` plus the save, read, remove and file calls, each taking the store type as a number. The binder registration that makes these visible under `Syvelio.` still needs a look.

The boot test should follow the real startup order, not reach into `Root` by hand. I will create the `AssetBundleLoader` boot object and let it start `Root`. `PluginInit` starts the push SDK, whose native side answers with the client id, and `BasicManagerInit` then starts Lua. I will wait until `LuaManager.getInstance().IsInited`, using the same 120 limit as before. A Lua chunk compiled through `load` then returns both values. That pins down the ordering: the id has to be stored before Lua reads the static. `platformID` is pushed as an integer but comes back to C# as the number 0.0, so the expected values must say that.

For local save, I will call `InitLua` and pass `SavaOptType.PlayerPrefs` into the chunk as `...` as an int. The chunk saves 'username', writes it to local storage, reads it back, removes it, and reads it again. The test expects "captain", true and nil in that order. The final read is the edge case: `GetData` on a missing key has to reach C# as null rather than an error or an empty string, since the binding pushes whatever string comes back.